The boot run reports whether the main menu was reached and what language the UI uses, but it says nothing about the menu's music. I want it to report which tracks are actually playing once the menu is up, so a silent or wrong soundtrack shows in the output.

Right now, after `host.BootToMainMenu()` succeeds, the program prints the menu result and then the current language and the localized "controls" text before moving on to the options jobs. Nothing shows the audio state. The main menu's music comes from `MainManager.instance.soundManager.dynamicMusicPlayer`. Its `audioSources` array is not public, so I will read it through the `Get` reflection helper and cast it to `AudioSource[]`.

Music probably does not start on the same frame the menu opens. So when the menu is reached I first let the host run for a few seconds with `RunSeconds(4f)`. Then I list the clip names of the sources whose `isPlaying` is true, joined with commas. This needs `System.Linq` for `Where` and `Select`.

An empty list is a useful answer in itself, because it means no music is playing. A source that is playing with a null clip would throw, but that probably cannot happen. Everything stays behind the `menu` check, so a failed boot prints nothing new.